Two bugs in the turbulence closure settings form. First, if the project has a closure model index below 1, just opening the form silently writes 1 back into the hydrodynamic settings, so viewing alters the project. Second, in the advanced GOTM options dialog, the four list choices (second-moment method, kb method, epsb method, second-moment coefficients) are saved one lower than they are read back. Each time the dialog is reopened and confirmed, those choices move down one entry. Opening the form should change nothing, and saved choices should read back exactly as picked.

Right now SetControlGeneral clamps m_hyd.IGOTM to at least 1 by assigning to the model itself, then uses it to set cbxClosureModel.SelectedIndex. So displaying the form changes the stored data. I only need a valid index for the combo box. I'll copy IGOTM into a local, clamp the local, and drive SelectedIndex from it, leaving m_hyd.IGOTM as it was loaded.

That creates a follow-on problem. Setting SelectedIndex fires cbxClosureModel_SelectedIndexChanged. That handler rebuilds m_hyd.GOTM from preset defaults when CUSTOM is 0, or when IGOTM - 1 differs from the selected index. Before, IGOTM had already been forced to 1, so a stored 0 with CUSTOM set compared equal and kept the custom GOTM. If I stop writing IGOTM back, a stored 0 gives -1 versus index 0, and custom values would be thrown away on load. So the handler must compare using Math.Max(m_hyd.IGOTM, 1) - 1, the same clamp. I'm choosing this over writing IGOTM back because the whole point is that loading the form must not touch the model.

The second bug is in the GOTM options dialog. When it preselects, it treats scnd_method, kb_method, epsb_method and scnd_coeff as one-based (stored value minus 1). When it saves, it stores the raw FindIndex position. The existing comment already describes the drift. I'll store FindIndex + 1 so saving matches the -1 used when preselecting, and rewrite the comment. The other option, changing the preselect side, probably doesn't fit, because the stored values are likely one-based codes used elsewhere. I'd still want to confirm how those fields are consumed. If a default somehow isn't in its list, FindIndex returns -1, which would now be stored as 0. That's worth keeping in mind.

Tests should cover three things. Loading a model with IGOTM of 0 leaves IGOTM at 0 and shows the first preset. With CUSTOM set, that same load keeps the custom GOTM. Opening and confirming the GOTM dialog twice without edits leaves all four values unchanged.